Two failures need regression coverage in the main window tests. Leaving an image size box empty in Settings can throw, or can make the program think the size changed and ask for a restart. Disposing a view a second time can free its matrices twice. An empty box should keep the size, and a second dispose should do nothing.

Today the settings dialog reads the size and GPU memory boxes with Convert.ToInt32, Convert.ToInt64 and Convert.ToDouble, both when recomputing its labels and when the main form captures the old values before showing the dialog. An empty box therefore throws a FormatException. The fix elsewhere reads the parsed fields (maxWidth, maxHeight, gpuImageMem), which a box without a number leaves unchanged. FormClosing now parses only on OK. In the existing settings test, inside the Shown handler, I clear textBoxImageWidth and call textBoxImageWidth_Leave through Window.Call before the test sets units and angle units and closes with OK. That checks the Leave path no longer throws and, probably through the test's later checks, that no restart is triggered. I am not sure the Leave handler reaches the same validation as the GPU memory box, so I need to confirm that.

For the view, the open/close test already joins both threads after Window.Close. After that I call form.pcvPanel.Dispose() a second time and assert that rp.mvpl and rp.vpir are both null. The idea is that dispose frees each matrix and then nulls the pointer, so a repeat dispose has nothing left to free. These are pointer fields, so the test method has to become unsafe. The panel's dispose code probably needs that null-after-free guard too; I should check it.